The Legal Description and Property Directions dialogs on the MLS property form, and on the other property forms, do not edit the stored text. They do not open with the current legal description or directions in the edit area, and what comes back on OK is not the edited text. The value is passed through the dialog's window caption. The dialogs should show the stored text for editing, save the edited text only on OK, and keep the caption as the heading. The fair-market-value estimate should also take square footage as a plain decimal, without string parsing.

In itmLegal_ItemClick and itmDirections_ItemClick the form creates a dlgDescription, sets Title, and then assigns PropertyLead.Legal or PropertyLead.Directions to the dialog's Text. On OK it reads Text back. On a Windows Form, Text is the caption, so the stored description probably ends up in the title bar instead of the editor. What gets saved is whatever the caption holds, not what the user typed. I want a dedicated Description property on dlgDescription that carries the content in and out, and Title stays the heading. Overriding Text inside the dialog would also work, but it would hide normal Form behaviour and confuse anyone reading either side. The same pattern appears in the work-equity, owner-finance, retail and lead forms, so I fix them all together. A comment in frmPropertyLead still says the dialog's Text carries the value, and it has to change too. I still need to confirm that the dialog's OK path fills Description from its editor.

In the FMV button handler, GetFMV receives Val(UiPropertyInformation1.SquareFeet). Val goes through a string and returns a Double, and it always treats '.' as the decimal separator, whatever the culture. CDec converts straight to Decimal, which probably matches GetFMV's parameter. One thing needs checking: if SquareFeet is text, CDec raises an error on blank or non-numeric input, where Val gave 0 and the early return handled it. frmPropertyLead already passes SquareFeet directly on its second call, which suggests the property is numeric.

A test should open each dialog and check that the editor shows the stored text. It should check that OK saves the edited text and Cancel leaves it unchanged, and that the caption stays the title. It should also check that GetFMV gets the decimal square footage, including a fractional value.